The parameter names in the LotusToCloud conversion code are inconsistent. Some use a `p_str`/`p_obj` prefix, while others are bare or underscore-prefixed, such as `FolderName`, `_lotesNotesSession` and `_NotesSession`. In `getAttachment`, the folder name parameter does not follow the `p_` convention that its sibling `p_strAttachmentPath` uses. Parameter names should follow the one convention so that the code reads clearly and fields are not confused with arguments. Behavior must not change.

Right now `getAttachment(NotesDocument docAttachment, string FolderName, string p_strAttachmentPath)` mixes two naming styles in one signature. `FolderName` is read only in the two catch blocks that log extraction failures. One block covers the duplicate-folder branch and the other covers the normal `ExtractFile()` path. Each writes " Folder Name     :: " followed by the value. I rename it to `p_strFolderName` to match `p_strAttachmentPath` and the wider `p_str`/`p_obj` convention that other files in this sweep move to, such as `p_objNotesSession` and `p_objDatabase`.

This is a pure rename, so the log text and logic stay the same. The renamed identifier has to replace every use inside the method, or the build fails. I probably need to check the rest of the method body beyond the catch blocks for any other read of `FolderName`. Callers pass the argument by position, which the rename does not affect, unless some caller uses a named argument `FolderName:`. I should search for that. The method is `private static`, so any such caller is in the same class. No new test is needed beyond confirming the project compiles and the existing attachment export still logs the folder name on failure.